Several private backing fields in the item request classes have stray capital letters, such as IntroductIon and AfterSAleServiceDec. They read like typos and make the code harder to search and maintain. The field names should be spelled normally, and the public properties and serialized keys must stay the same.

In this modify request, the public properties introduction and afterSaleServiceDec are backed by the private fields IntroductIon and AfterSAleServiceDec. The odd casing is probably just a typo. The same misspellings recur in the add and integrate requests, and the query requests have similar ones (StatuS, PriceUPPer, SaleStatuS, AuditFlAg). Grepping for a field by its expected name misses them, so I rename the fields to Introduction and AfterSaleServiceDec everywhere they appear.

Only the private fields change. The lowercase public properties stay as they are, because they are what callers use and probably what becomes the payload key. The integrate request's comment already says the private field never becomes a key, so the output should be identical, but I still need to check that nothing serializes fields directly or refers to them by reflection. Stale comments that quote the old spelling need updating, for example the one saying the backing field is spelled AfterSAleServiceDec. A test should serialize each request and confirm that the keys introduction and afterSaleServiceDec are unchanged.